The JSON tokenizer in the description controls mis-reads input in two ways. A bare name that merely starts with "true", "false" or "null", such as "nullable" or "trueValue", is split into a literal followed by leftover characters instead of being read as one name. Numbers are parsed with the current culture, so on machines using a comma as the decimal separator "1.5" is misread or fails. Both should behave the same everywhere.

Right now the literal branches check only that the next four or five characters equal "true", "false" or "null", ignoring case, and then consume them. Nothing looks at the character after the literal. So an identifier like "nullable" matches "null", the position moves past it, and "able" is left to be tokenized separately, probably as a name. The existing comment already says a "t" not followed by "rue" should fall through to the name branch. The same logic should hold when the literal is followed by more identifier characters. I'll add a word-boundary condition: the match counts only if the literal ends exactly at fullLen or the next character is not alphanumeric, using the existing IsAlphaNumeric helper. Otherwise it falls through to the name branch as before. I'll keep the substring comparison and just extend the condition, so behaviour for correctly delimited literals stays the same.

Separately, double.Parse with NumberStyles.Float but no format provider uses the thread's current culture. JSON numbers always use '.', so I'll pass CultureInfo.InvariantCulture. Tests should cover "true", "NULL" and "false" at end of input and before ',' or '}', names like "nullable" and "trueish" reading as a single name, and "1.5" parsing to 1.5 under a comma-decimal culture such as de-DE.